The S2309_DATA_PANEL sources have built up a layer of compiler and analyzer noise. The U1713-11 interface file has duplicated using directives, interpolated strings with nothing to interpolate, and redundant casts of Hardware_Interface. Similar clutter exists across the project: unused locals, a stray double semicolon, a pointless cast on a long. None of it changes behaviour, but it buries real warnings and makes the files harder to read. The code should build without these warnings, and every board interface should behave exactly as it does today.

In this file the using block imports System, System.Collections.Generic and System.Windows twice each. That produces duplicate-using warnings and makes the header look like two merged lists. Two string literals carry a `$` prefix with no placeholders: the FTDI NodeDescription filter "U1713-11 Stimulation Board" and the data worker error message box text. The command fallback casts Hardware_Interface to U1713_11 just to pass it to Utilities.Command, which already receives typeof(U1713_11) as the type to resolve against. The sibling U2004 and AIT_UXI interfaces use the same pattern with their own casts.

I'm removing the duplicate usings and keeping the first occurrence of each. I'm dropping the `$` from the constant strings, so the resulting text stays identical. I'm also dropping the casts on Hardware_Interface at the Command call sites. This probably depends on Utilities.Command taking a general object parameter, which I still need to confirm. The same goes for the null check in the AIT_UXI worker, since a cast before comparing to null adds nothing there. I'm not adding an explicit type check in place of the cast. I'm keeping the change purely mechanical so it can be reviewed as zero-behaviour.

Other files get the same treatment. I'm removing unused locals: the u2004 and board casts in the worker loops, `ul` from Records.ToList(), and eci_grid in the save handler. I'm fixing the `;;` after the Closed subscription and dropping the `(long)` cast on BitConverter.ToInt64. One edge case: removing the old up-front worker casts means a wrong Hardware_Interface type no longer fails early there, which I should note in review. For testing, it's enough to check a clean build with fewer warnings, that FTDI discovery still matches the board description exactly, and that commands still fall through to the hardware object when the interface returns null.